ControlItemIntegerClass and HintClass each list an events interface, IControlItemIntegerEvents_Event and IHintEvents_Event, in their base lists. Neither class declares any of the events that go with those interfaces. The result is that callers have no typed events to subscribe to on these classes. The classes should expose those events, for example OnValueChanged and OnHintChanged, so that C# code can hook them directly.

Right now ControlItemIntegerClass implements Common.IControlItemInteger, Common.ControlItemInteger, IControlItemIntegerEvents_Event and Common.IControlItem, but its body only holds extern members such as SetTargetValue. HintClass likewise implements IHintEvents_Event and has only members such as GetHint. Neither class declares any event. IHintEvents_Event does declare OnHintChanged, so HintClass is missing a member that its own interface requires. I'm adding the event declarations for these two classes, and for ActionClass, ConditionClass, ParameterFloatClass and probably more.

I could write the events straight into these long class bodies. Instead I'd rather put them in a separate partial declaration, so the large class definitions stay untouched apart from gaining the `partial` keyword. That keeps the change easy to review and groups every class's events in one place. For this to work, both halves of each class must be declared `partial`, in the same namespace, with matching accessibility. Anything else already on the class, such as its attributes, base list and members, stays exactly where it is. The events stay `virtual extern`, matching the existing members.

One thing I still need to check is that every event's handler type, such as IControlItemIntegerEvents_OnValueChangedEventHandler and IHintEvents_OnHintChangedEventHandler, exists and has the same name the events interface uses. The test I want is a compile-level one: ControlItemIntegerClass exposes OnValueChanged, HintClass exposes OnHintChanged, and each class satisfies its events interface through those members.